The project's Java-backed classes and app code are full of casts that do nothing. Parameterless constructors write `((object) this).GetType ()`, constants carry `(int)` on int literals, parameters that are already Java objects are cast to `Java.Lang.Object` before reading `Handle`, and `ToString()` results are cast to `string`. This noise makes the code harder to read and review, and hides the casts that do matter. I want these redundant casts gone throughout, with behaviour unchanged: the same runtime type is passed when creating the Java instance, and the same values reach every call.

Several nested classes in this file have the same parameterless constructor. It returns early when `Handle` is non-zero, meaning a Java instance already exists and is being attached. Otherwise it calls `_members.InstanceMethods.StartCreateInstance ("()V", ...)` with the runtime type of `this`, passes the returned reference to `SetHandle` with `TransferLocalRef`, and then calls `FinishCreateInstance`. The type argument is written as `((object) this).GetType ()`. Upcasting to `object` changes nothing. `GetType` is non-virtual and always reports the runtime type, so a plain `GetType ()` gives the same result.

There is one case where the two forms differ. If a class or one of its base types declares its own member named `GetType` that hides the inherited one, the unqualified call would bind to that member, while the cast to `object` forces `System.Object.GetType`. I still need to confirm that no such member exists in the hierarchy of these classes. I expect none, because other constructors in the project already call `GetType ()` directly next to `StartCreateInstance`. The early-return guard, the `"()V"` signature, the null argument array and the `FinishCreateInstance` call all stay as they are. I am also not taking this chance to factor the repeated constructor into a helper. The goal is a pure cleanup, and a shared helper would change the structure of every class.

The same cleanup belongs elsewhere. `(int)` on int literals in the resource constants is a no-op, and those values are compile-time constants, so they stay identical. `((global::Java.Lang.Object) p4).Handle` and the same pattern for `p0` become `p.Handle`. That is only valid if the parameter's declared type already exposes `Handle`, such as a bitmap or context type, and the null check stays in front of it. `(string)` around `Properties[...].ToString()` is redundant because `ToString` already returns a string. The `JsonConvert.DeserializeObject` calls therefore receive the same text.

A test should construct each affected class through its parameterless constructor, and also a managed subclass of one of them. It should check that `StartCreateInstance` receives the subclass type, not the declaring type, since that is what the runtime-type lookup is for. It should also check that an instance whose `Handle` is already set does not create a second Java object. Beyond that, building the project with no new warnings and no change in overload resolution is the main check.